The SmartObject resolver in the workflow smart wizards runtime no longer builds against the SmartObjects client library we reference. It uses method type and sort direction values under names the client enums do not define. The list method type is lower case there, and the sort directions are ASC and DESC rather than Ascending and Descending. The resolver needs to compile again and behave as before. List methods must still page and harvest their results, fall back to a default method for a missing reference parameter, and join return values with semicolons. Order-by settings from the wizard XML must still sort in the requested direction.

The resolver branches on MethodType.List in four places. It uses it to choose the paged list execution path when building smartObjectResultList, and to pick the harvested method from ListMethods rather than the single-result methods. It also uses it to decide whether to add a reference input through the SmartObject's default methods when no property was added, and to put a semicolon between return values so list results are not stored as one concatenated string. The order-by code upper-cases the XML direction attribute. If it equals "DESCENDING" it adds OrderByDirection.Descending, and otherwise OrderByDirection.Ascending. None of those member names exist in the client enums we build against, so the file fails to compile.

The cause is only the naming in the client API. The list member is MethodType.list, and the directions are OrderByDirection.DESC and ASC. The same renaming is being handled in the other wizard and designer code that touches these enums: MethodDefinitionType.list and read, PropertyType.Autonumber and AutoGuid, and the read method type. Here I just refer to the real member names. I could compare by ToString with a case-insensitive match, or parse the enum from a string, and the framework code already does something like that for defaultLoad. But that would swap compile-time checking for silent mismatches if a name changes again. Direct references keep the compiler catching it.

The semantics stay the same. The direction check still upper-cases the attribute and compares it to "DESCENDING", and anything else still falls through to ascending, so a missing or odd value keeps its current behavior. The mapping to DESC and ASC is one to one. For MethodType, the other method kinds keep taking their existing branches. Other places in this file that name MethodType or OrderByDirection members probably need the same treatment, and I should search the whole file before building.

A test should execute a list method through the resolver and confirm that results come from ListMethods. It should also confirm that several return values come back separated by semicolons. It should give order-by XML with direction "descending" in any case and check that the list method's OrderBy holds DESC. Any other direction should yield ASC.